The WEBSvr2 interop code cannot be used for events. There is no typed event interface for the server's PageRequested and DebugASPPage events, and the text parser's event interface declares no Parse event, so callers cannot subscribe with an ordinary `+=`. Several coclass interfaces that other declarations rely on are also missing: CASPApplication, CASPServer, CASPSession, CHTTPCookie and Collection. Disposing an event provider should release the sinks it has advised on the server. Callers should be able to attach and detach handlers on DServer_events_Event and DTextParser_events_Event, and get the server's arguments back.

Each of DServer_events_EventProvider and DTextParser_events_EventProvider takes the connection point container in its constructor. Each has add_ and remove_ methods, such as add_PageRequested and remove_Parse, that advise and unadvise sink helpers. Each also has a Dispose that uses reflection to look up a non-public instance method named "Finalize", invokes it, and then suppresses finalization. Neither class declares a finalizer, so that lookup probably reaches the inherited Object.Finalize, which does nothing. The advised sinks are then never unadvised and the connection point is never released.

The event side is incomplete. This file has no DServer_events_Event interface at all. The text parser's DTextParser_events_Event has no members and no ComEventInterface attribute tying it to its source interface and provider. Without that pairing, nothing routes a `+=` on the event interface to the provider's add_ methods. I'll declare DServer_events_Event with the PageRequested and DebugASPPage events, using the same DispIds as the source interface (1610612740 and 1610612737). I'll mark it FHidden and not COM-visible, and attach ComEventInterface(typeof(DServer_events), typeof(DServer_events_EventProvider)). In each provider I'll add explicit interface event implementations that forward add and remove to the existing add_ and remove_ methods, and keep those methods as they are. The text parser gets the same treatment for Parse. I still need to check that both class headers list their event interfaces. The text parser interface, and an event on the class that raises it, live in a neighbouring file that needs the matching edit.

Each provider also needs a real destructor so that Dispose has something to run. It takes the lock on this. If m_ConnectionPoint is not null, it unadvises every sink in m_aEventSinkHelpers by its m_dwCookie and then calls Marshal.ReleaseComObject on the connection point. It swallows exceptions and releases the lock in a finally. The null check covers a provider that never had a handler attached. Swallowing exceptions keeps the finalizer thread from dying on a server that has already gone away.

The delegates DTextParser_events_ParseEventHandler, DServer_events_DebugASPPageEventHandler and DServer_events_PageRequestedEventHandler carry TypeLibType(FHidden), and the Parse delegate also carries DefaultMember("Invoke"). As far as I recall, neither attribute's usage allows delegates, so I'll drop them and keep ComVisible(false). The PageRequested delegate takes Request and Response, and other signatures return Collection. So I'll add coclass interfaces for CASPApplication, CASPServer, CASPSession, CHTTPCookie and Collection. Each derives from its I-interface with its own GUID, distinct from its class's, and a CoClass attribute. Request, Response, Item and PNGCapturer belong in the sibling file.

I could subscribe by calling the add_ methods through reflection instead. That would leave callers with a stringly typed workaround, and the runtime's own ComEventInterface joining would still fail to cast the provider to the interface. Filling in the interfaces and explicit implementations is the smallest path that matches how the runtime expects these pieces to fit.

The tests should build the provider the way the runtime does: read the ComEventInterface attribute and construct its EventProvider over a fake container that is also a connection point and records sinks by cookie. They should pin down five things. FindConnectionPoint is asked with DServer_events' GUID. A PageRequested call on the advised sink delivers the very same Request and Response objects to the handler. A value the DebugASPPage handler sets on the ref bool comes back to the caller. Removing one of two handlers unadvises only that handler's cookie. Dispose unadvises whatever remains. The Parse event deserves a similar check, including its ref string.